On stage 5, if the player is killed while standing on the closed exit gate, for example by the boss's shots, the dead body does not stay on the gate. The stage should carry on: the player loses a life, lies on the gate and comes back by the camera. The stage must not end or count as won.

Today ExitPit builds the gate as a solid column. It is on GroundLayer and fills the pit from its bottom, -5, up to the ground's top. It is deliberately left untagged so the player cannot drop through it. A dead player apparently does not rest on untagged ground. He probably falls through the gate into `nextmap` below, and that ends the stage. So the gate has to be tagged Land, which holds a dead player as the rest of the ground does. The catch is that Land is what the drop-through logic looks for.

A full-height Land column would let a living player press down and drop through. So I am shrinking the gate's collider to a 0.3-thick lid. Its top stays flush with `top`, centred at top − bottom − 0.15 from the pivot. That is probably too thin for the drop-through ray to hit, though I should confirm how that ray is cast. The pivot and the `nextmap` box stay as they are.

A test should drive stage 5 to the boss and let the player walk over the gate until a life is lost. It should then check three things: Mang drops to 2, the body lies on the gate at ground height, and after respawn the player is back left of the gate with PanelWin still hidden.